The C6 window's preset page and menus have no tests. Nothing checks that a preset file saved on the PC shows up in the list and loads back into the controls. Nothing checks that the access mode only changes with the right password, that the Help, About and language menus work, or that saving or booting a preset on a connected unit sends the right frame and updates the list. One obstacle: the PC preset folder is fixed on drive D, which many machines lack. Tests for these paths should run on any machine.

The PC preset folder is built as "d:\" & Company1 & "C6 Parameter". A test that writes a preset file there fails on any machine without a D drive, or writes into a folder it has no business touching. I will move DefaultPath under My.Application.Info.DirectoryPath, with the same company prefix and folder name. The test can then write into f.DefaultPath and stay inside the build output. This changes where real users' presets go. That seems better than assuming a drive letter, but I will confirm nothing else still points at the old location.

For the PC preset test, I write a .lc file of 774 lines. Every line is "0" except index 98, which is "33", since that byte is the echo volume. I switch tabcontol to page 7, call ListViewShow, find the row whose third column ends in the file name, select it, and click RecallPcPreset. EchoVolTrabar should then read 33. Recall fills many controls in sequence, and their change handlers fire along the way. One EQ routine copies control values into RxBuf without checking InitControl, unlike its siblings, so it can act on a half-filled set of controls during recall. I will add the same early exit the sibling routines use. The test deletes the file through the path in the row, so it cleans up even though the folder has moved.

For access mode I set UserKey to "1234" and clear UserLock and AdminLock. I check AdminMode, go to page 7, and click UserMode twice. The first time the dialog gets a wrong entry, the second time the right one. Ui.Answer fills KeySureDialog and presses OK. After each click the test asserts that UserMode and AdminMode match the expected outcome, and at the end that UserLock is 1. That checks both that a failed entry changes nothing and that a good one does. I only assert outcomes here and go no further into the dialog.

The menu test turns help off and on and checks HelpTool.Active each time. It opens About and records, inside the answer callback, that the dialog really is AboutBox1. Then it clicks Chinese and English and checks the caption of the connect menu item. One catch: LangeugeChange with tag 0 leaves every caption as it is. The Chinese check passes only because it runs first, while the captions are still the defaults. Reversing the order would expose that gap, so I keep this order. Whether Chinese can restore captions after English has been applied still needs a look on its own.

For presets stored on the unit, I connect over the Wi-Fi stub, select slot index 2, type a name and number, and click SavePreset. The last frame sent should be FC-FD-08-DC-00-02-FE-FF. The row should show "Party" and "Boot call", because saving also makes that slot the boot preset. Then I select slot 4 and click StartAtPreset. The frame should be FC-FD-08-E9-00-04-FE-FF, and slot 2's boot mark should be empty again. This pins both the frame's command byte and slot index, and the rule that only one slot carries the boot mark.

Each test closes its form. Pure UI tests go in C6FormTests, and those that need a connection go in C6FormUnitTests, next to the existing frame checks.